Calling Replace for a culture fails when no en-US localization table is registered, even though that culture's own table is present. Replace should still work in that case, applying only the culture's own entries instead of erroring out. This lets localization setups that never load en-US use Replace.

Right now Replace first calls ContainsCulture, which may rewrite culture to en-US. It then indexes mLocalizations[DefaultUICultureName] directly to build the merged table, so the culture's entries override en-US ones. If only a non-default culture is registered, that indexer lookup probably throws. The comment even states the assumption that en-US must be registered. I'd rather remove that requirement than enforce it by registration order. So I look up the defaults with TryGetValue, and when they are missing I pass the culture's own table as the base. ConcatLocalizations then merges that table with itself, which should yield the same entries. I should check that it dedupes by key so nothing gets replaced twice.

When ContainsCulture falls back to en-US, defaults exist and nothing changes. The comment needs rewording. A test should register only a non-default culture and confirm that Replace substitutes its entries, longest key first, without throwing.